The resource query code is inconsistent about qualifying member access. Some calls write `this.Resource` or `this.QueryContext` and others leave `this.` off. The redundant qualifiers should go so the style is uniform and easier to read, with no change in behaviour.

This method queues a view filter for the resource membership, with employment, cost centre and workday interval transactions. It fetches the query, commits the query context, and returns the resources as a list. The only oddity is the `this.Resource.ResourceMembership` qualifier, which sits next to unqualified `QueryContext` access. Other classes in this namespace mix the two forms the same way. I am dropping the `this.` prefix on the `Resource` and `QueryContext` access I touch across these query classes.

The change should be purely syntactic. One risk is name resolution. If a local variable, parameter or type named `Resource` were in scope, the unqualified name could bind to it instead of the member. I need to check that it still resolves to the same member here. It probably does, since other methods already use bare `Resource`. There is no new behaviour to test. The existing query tests should simply still pass, and the build should succeed without new ambiguity errors.